The change-notification event on hierarchy nodes needs to be called DataChangedEvent instead of DataChanged, across the whole data model. The assignment-matrix bus-flows class in TransytResults must follow that rename so it still builds and keeps passing its settings' changes up the tree. Those settings include permitted flow type, allocation, percentage, fixed flows and the demand set group.

Right now this class declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. OnChildDataChanged handles DataChanged from eight WithEvents children, from _PermittedFlowType through _DemandSetDataGroup, and re-raises it. It passes on the child as sender, not the BusFlows, as the doc comment says. The interface member is being renamed to DataChangedEvent, so the Implements clause here has to change or the class no longer satisfies the interface. Each Handles entry names the event as the child type declares it, so those names have to change too, and the children's events must be renamed in the same pass. The ODMatrix bus flows, Bend7, BendList3, Netcon7, WalkOnRedData3 and the CFP graph get the same treatment, and other implementers probably need it as well.

VB does let me keep a public event called DataChanged while implementing the renamed interface member. I won't do that. Every Handles clause in the project would then depend on each class's own name choice, and the names would drift apart. A plain rename keeps the behaviour as it is: same handler, same forwarding, sender unchanged, so the comment stays accurate. AddHandler or RemoveHandler calls that use the old name elsewhere still need a look. A test should change one child, for example _Percentage, and check two things. DataChangedEvent should fire once on the owning object, and the sender should be that child.